The pair statistics report row counts under misleading names. The counter named "identical" actually holds incompatible rows, and identical rows sit under a generic row count. Callers and readers can easily use the wrong number. The names and public getters should match what each counter really holds.

Today the comparer adds to rowCount when a matched, equal row is seen under the Key statistics flag. It adds to identicalRowCount when an incompatible row is seen under the Cached flag. The numbers are used correctly: the two-side reader for equal rows is sized from rowCount, the one-side reader for incompatible rows from identicalRowCount, and ExistentRows sums rowCount with the different and target-only counts. Only the names are wrong. I could swap which counter feeds each reader, but that would give the readers wrong lengths. So I rename instead: rowCount becomes identicalRowCount, the old identicalRowCount becomes incompatibleRowCount, and the getters follow as GetIdenticalRowCount and GetIncompatibleRowCount.

The tricky part is that GetIdenticalRowCount keeps its name but changes meaning. The compiler will not flag a caller that still expects incompatible rows from it. Every use of the old getters, probably in DataCompareResult, TableCompareResult and report code, needs checking by hand, along with the increment sites, the reader setup and the ExistentRows sum. A test should compare tables with known numbers of identical and incompatible rows and assert that each getter returns its own count. It should also check that both readers get the matching lengths.